The state dump prints hero, monster and item lanes to two decimals, but a lane that is only a hair below zero, or is negative zero, comes out as "-0.00". The middle lane then reads differently depending on how the object got there; a hero that moves up and back down can show "-0.00" instead of "0.00". Scripts and tests that look for "lane 0.00" or match lane patterns become flaky. Every lane that rounds to zero should print as "0.00", and other lane values should print as they do now.

Today `Show` passes `player.Location`, `monster.Location` and `item.Location` straight into `string.Format` with a `{n:0.00}` specifier. The specifier rounds for display but keeps the sign of the raw float. A value such as -0.0001 can therefore appear as "-0.00", and so can a true negative zero. Lane positions are probably reached by interpolation or subtraction, so small negative residues are likely when a hero moves up and then down. A test that presses UpArrow, then DownArrow, then asserts "hero: lane 0.00" depends on exactly this.

I want one small helper that all three lane prints go through. It rounds the location to two decimals, matching the displayed precision, and then adds 0f. Rounding alone is not enough. Math.Round on a small negative number yields a negative zero, which can still format with a minus sign. Adding positive zero to negative zero gives positive zero under IEEE rules, so the sign drops out. I could have changed the format strings to use a separate section for zero. That would repeat the fix in three format strings, and I would rather not rely on how section selection treats values that only round to zero. Normalising the number before formatting keeps the format strings unchanged and puts the fix in one place. The x coordinates and the fairy positions keep their raw formatting, since this is about lanes.

Edge cases: values like -0.004 round to zero and now print "0.00". Values like -0.006 round to -0.01 and keep their sign, which is correct. Genuine lanes such as -1 or 1 are unchanged. A test should pin down that after UpArrow then DownArrow the hero shows "lane 0.00" and never "-0.00". Spawned monsters should also show lanes like "-1.00", "0.00" or "1.00", with no stray "-0.00".